The init endpoint fails for callers who are not signed in, or whose identity matches no user record, because the user lookup throws. Such callers should still get a normal init response with empty user-specific data, so the app can start before login.

Right now GetInitAsync reads the user id from the identity and calls FirstAsync on the user table, comparing p.Id.ToString() with that string. When nobody is signed in, or the id matches no row, FirstAsync throws and the whole init request fails. The old comment even states that later queries lean on user.Id being a real row. The Init-table read already tolerates an empty result and returns null versions, so only the user lookup breaks anonymous startup.

I'll switch to FirstOrDefaultAsync and fall back to a new User(). The later queries can then keep using user.Id without null checks scattered through the method. A default User probably has a default Id that matches no rows, so the per-user queries return empty sets. I still need to check that the default id really can't collide with a stored row, and whether anything later reads other User properties that could be null on a fresh instance. I prefer this to returning early, because the shared, non-user parts of the response still get filled in. A test should call the endpoint without an identity and expect success with empty user data and the init versions intact.